The Progmatic import screen (the one with 'BILGILERI GETIR') measures the lesson, class and teacher files by path, separately from the way it opens and reads them. This makes the record count depend on a second lookup of the file instead of the file actually being read, and the class and teacher loaders measure the file before they open it at all. The warning shown when the lesson file cannot be opened also names 'lessons.prg', but the file it needs is 'lesson.prg'. The record counts should match exactly what is being read, and the warning should name the right file.

Right now the lesson import opens C:\alfabe\Progmatic\01\lesson.prg as file 1 in Random mode inside a Try. It builds a System.IO.FileInfo on the same path before files 2 to 4 are closed, and after they are closed takes its Length to get the record count, using whole 292-byte records. siniflarigetir and ogretmenlerigetir do the same with clss.prg (1364-byte records) and teacher.prg (7060-byte records). Both of them build the FileInfo and read Length before they call FileOpen on handle 1. So the size comes from a path lookup, and the records come from a handle, and these are two separate views of the file.

The fix is to take the size from the handle that FileGet reads: LOF(1), after FileOpen. For the lesson file, handle 1 is already open when the size is needed, so I only replace the FileInfo length with LOF(1). In the two loader functions I move FileOpen to the top, before the size is read. The Int(boy / size) division stays the same, so only whole records are counted. For example, 2920 bytes still gives 10 lessons, 4092 bytes gives 3 classes, and leftover bytes are ignored. I prefer this to keeping FileInfo and adding an existence check. With LOF(1), the count and the reads cannot disagree, and I no longer keep the path in two places per function. I also change the warning so it names 'lesson.prg', to match the path it already prints.

There are some edge cases. A missing clss.prg or teacher.prg used to fail at FileInfo.Length. Now the first call is FileOpen in Random mode, which probably creates an empty file instead, so LOF is 0, the loop runs zero times and the grid just stays empty. I should confirm that this is acceptable and doesn't leave stray empty files the user might be confused by. In siniflarigetir, FileOpen now runs before DataGridView3.Rows.Clear(), so if the open throws, the old rows stay. That seems fine.

Both functions already use handle 1, so whatever calls them still has to make sure handle 1 is closed first. I should check that the lesson import closes it before calling them, as it has to today. The new Button2_Click transfer reads DataGridView2, 3 and 1, so the counts filled here feed straight into what gets written to Kaşif. That is one more reason they should reflect the records actually read.

A test should use files whose sizes are exact multiples of 292, 1364 and 7060, and files with a partial record at the end. It should confirm that the grids get exactly Int(size / record) rows, starting at record 1. It should also check that a missing lesson file shows the warning naming 'lesson.prg', and what a missing class or teacher file now does.